The surface-definition item kind is modelled by an enum type that is being renamed or consolidated elsewhere in the project, and this dialog still refers to the old type. The delete-confirmation prompt must keep showing the extra warning for a starting-data item and must compile against the updated model.

When the user deletes an item, the handler takes `_tanim.Ogeler[i]` and builds a confirmation message. If the item's `Tur` is the starting-data value, the message gets an extra warning that the surface's points and triangles from before the definition will be dropped. Right now that check compares against `YuzeyTanimOgeTuru.BaslangicVerisi`. The model side is moving the item kind to `YuzeyVeriTuru`, so this reference has to follow it. Otherwise the file will not build, or, if both enums exist for a while, the comparison will be against the wrong type.

I am only changing the qualifying type name. The rest stays as it is: the message text, the Yes/No flow and the `RemoveAt(i)`. It is still worth checking that `YuzeyVeriTuru` has a `BaslangicVerisi` member meaning the same thing. Other uses of the old enum in this form and elsewhere probably need the same rename. A test should confirm that deleting a starting-data item still shows the extra warning and that other item kinds do not.